GetMaxCrossfadeTimeMilliseconds reports wrong, even negative, values for crossfades longer than 32767 ms, because the millisecond result wraps around. Callers need the true maximum crossfade time in milliseconds for long start, duration or switch-at settings, so the full value should come back without wrapping.

Right now GetMaxCrossfadeTimeMilliseconds adds m_startTimeCentiseconds and m_durationCentiseconds in int and compares the sum with m_switchAtCentiseconds. It then multiplies the larger value by 10 and casts it to short. The existing comment already says that this cast wraps above 32767 ms. Since the method's return type is int, the narrowing does nothing useful. It just corrupts any crossfade longer than about 32.7 seconds, and these can come back negative. The fix is to drop both short casts so the value stays in int on both branches. I also want the comment to describe the new behaviour rather than the wrap.

I'm not clamping or saturating the result. The signature already promises an int, and clamping would hide real values. Overflow only happens if the centisecond fields are close to int.MaxValue / 10, which seems far outside any real timing. Callers that may have worked around the wrap, for example by masking, still need a look. A test should use a start plus duration that puts the result above 32767 ms and check the exact value. A second case should do the same with a large m_switchAtCentiseconds.